The fight accelerometer gauge keeps piling up fill segments each time it is set up for a car. When it is re-initialised, for example after switching cars or starting another race, the segments from the previous setup stay under the background and overlap the new ones. The gauge should show only the current car's normal and perfect areas.

When the gauge is set up for a car, it sets the pointer and filler sprites from carData and then calls FillBackGround for the normal area and again for the perfect area. FillBackGround clones icon_filler with NGUITools.AddChild under icon_backGround once per step, rotating each clone by 22.5-degree steps from iStart. Nothing keeps a reference to those clones, so a later setup has no way to remove them. They stay in the hierarchy, and each setup adds more copies on top.

I'll keep a List<GameObject> field, add each clone to it inside the FillBackGround loop, and at the start of the fill section destroy everything in the list with NGUITools.Destroy, then clear it. An alternative is to destroy every child of icon_backGround, but that could remove other children that belong there, such as the template icon_filler if it is parented there. Tracking only what I create avoids that risk. On the first setup the list is empty, so nothing changes. A test should set up the gauge twice and check that the child count under icon_backGround matches a single setup.